An image button with an OnImage but no OffImage gets stuck. When it is pressed with the left mouse button or the Space key, it shows the OnImage. On release it keeps showing the OnImage, and it stays flagged as pushed. It should go back to the image it showed before the press. Many buttons only set a pressed-state image, and right now they look permanently held down after one click.

Today the MouseDown and KeyDown (Space) handlers swap in OnImage and set m_bPushed only when OnImage is non-null. MouseUp and KeyUp restore state only when OffImage is non-null: they assign OffImage and clear m_bPushed. So with OnImage set and OffImage null, the press changes the image and the flag, and the release does nothing. The button keeps the OnImage and m_bPushed stays true. The release path has no notion of "what was showing before". I need to keep the pre-press image in a private field, m_imgBeforePush. I capture it at press time, and only when m_bPushed is false, so a repeated KeyDown from key auto-repeat or a second press does not overwrite it with the OnImage. On release, I widen the condition to OffImage != null || m_bPushed and assign OffImage ?? m_imgBeforePush. That keeps OffImage taking priority when it is set and falls back to the saved image otherwise.

Other options are to read the pre-press image from some designer default, or to require OffImage. A saved field is simpler and respects whatever Image the caller set. Edge cases: the original Image may itself be null, which restores to null, and that is correct. If a press started with OffImage set and the release finds it null, the saved image is used. Tests should cover press and release with only OnImage, for both mouse and Space, and confirm the original image returns and the pushed flag clears. They should also confirm that repeated KeyDown restores the original image rather than OnImage, and that behaviour with OffImage set is unchanged.